Temporary objects spawned for hit particles, explosions and similar effects are held in local variables with throwaway names such as goGo, pt1, obj1, a or partsS. The names say nothing about what they hold. Give them names that describe their purpose, and keep behaviour exactly as it is.

In the Bullet class, two places create a temporary effect object. One is the hit-particle branch in the collision handling. The other is the explosion in the destroy path. Both hold the result of Instantiate in a local called goGo, activate it, and schedule Destroy after 2 seconds. The name does not tell the reader whether this is the hit particle or the explosion. So I will name the hit one particle and the destroy one explosion. Nothing else changes: the same prefab, position, rotation and delay. Each variable lives only inside its own block, so there is no clash between them.

The same pattern appears elsewhere, so I will do the same pass across the other scripts. That covers BoxLaserKill, KillTrigger, ClonerObjects and GuyHits. GuyHits also has partsS, which becomes partsHolder. In ButtonLevelZone, guyGo actually holds the main camera, so its name misleads and it becomes cameraGo. These are pure renames, so there is nothing new to test beyond checking that the project compiles and the effects still spawn and clean up as before.